When swapping a wrapper's position in the index-sorted layout manager fails partway, the failure is silently swallowed and sorting can stay switched off afterwards. Leave the manager able to sort again after such a failure, and record the error so it can be diagnosed.

Right now the catch block in SwitchPosition swallows every exception. It only calls Wrapper.ResetLayoutCounter(), and its comment admits the INDEX values may be left half changed. If the method set _disableSorting to true before the failure, that flag probably stays set. Later layout passes would then skip sorting without any sign of why, and since the exception is discarded there is nothing to trace it by. I still need to check how _disableSorting is set and cleared on the normal path, to confirm the catch is the right place to clear it.

I won't rethrow, because callers probably don't expect SwitchPosition to throw, and rolling back the half-changed INDEX values would be a much bigger change. So in the catch I set _disableSorting back to false, keep the layout counter reset, and log the exception with wrapperId through a static log4net logger on the class. A test should force an exception during the swap and check two things: sorting is enabled again afterwards, and an error containing the wrapper id is logged.